The private setters in this interop view model, for RechainAllCommand, ReselectSurfaceCommand, SetMethodCommand, StartHeight, EndHeight, StartAngle, EndAngle and GeometryTypeAs, are hard to read. Every condition is first stored in a throwaway local named flag, flag2 or flag3 and only then tested, so the register, compare, notify and dispose sequence is buried in noise. I want these setters to read as plain conditions and keep exactly the same behaviour. That means the same destroyer registration, the same-instance check, the notification order and the disposal of replaced objects. Then the rules for releasing commands and view models are easy to check during review.

Each of these setters does the same four things today. It computes `value != null` into a local called flag, and if that is true it registers a destroyer (RegisterCommandDestroyer, RegisterDoubleDestroyer or RegisterEditableGeometryTypeDestroyer) whose lambda assigns back into the same property. It then compares the backing field with the incoming value and stores the result in flag2. In the command setters it also stores an `is IDisposable` test in flag3. The code works, but each of these locals is read exactly once, right after it is written, so they add nothing but lines and meaningless names.

Inlining them is purely mechanical. Each condition is evaluated right before its if, and no code runs in between that could change the field or the value. Moving the expression into the if therefore keeps the order in which things are evaluated. The `!=` used on ICommand and on the view model types stays the same operator in the same place, so if any of those types overloads it, the overload is still the one that runs. I keep `is IDisposable` followed by the `as` cast in the command setters instead of switching to a null-conditional dispose. The goal is a change a reviewer can verify at a glance, not a restyle of the disposal logic.

The behaviour I have to protect is the lifecycle the comments describe. When the model is released, the destroyer calls the setter with null. In that call the registration branch is skipped, but the comparison still runs, so the field is cleared, the change is raised and the old object is disposed. Assigning the same instance must still raise no notification and must not dispose an object that is still in use. For the commands, RaisePropertyChanged must still come before Dispose, so bindings move off a command before it becomes unusable. The existing comments about the destroyer and about GeometryTypeAs disposing its native handles through the base Dispose stay as they are, because they remain accurate.

One thing I do not change is that every non-null assignment registers a destroyer again, even when it is the same instance. That was already the case, and changing it belongs in a separate, deliberate change, not in a readability cleanup. The double and geometry-type setters continue past the point where the temporaries sit. I only touch their conditions and leave the rest of each body alone.

The same pattern probably shows up in the other interop and view-model classes that handle commands. There, similar opaque locals such as item1 and item2, t_ICommand and t_IDisposable, or local1 are worth renaming to oldValue, command and disposable in the same pass. In two of those setters the item2 copy just duplicates item1 and can be dropped. I will still need to check each remaining setter in the project so the style ends up consistent and nothing behavioural slips in.

A test should pin down the observable contract rather than the syntax. Assigning a new command raises exactly one PropertyChanged for that property, and only then disposes the previous command if it implements IDisposable. Reassigning the same instance raises nothing and disposes nothing. Invoking the registered destroyer leaves the property null and disposes what was there. Setting a non-null value registers a destroyer. The same checks, applied to StartHeight and GeometryTypeAs, cover the view-model variants.